The start tests check where files land on disk for flats and global bias and dark frames, but nothing checks where lights and mosaic tiles go. These should sit under the catalogue directory of their target, taken from the referential copy of the source, and then under year, date and night. Mosaic tiles also get a position subfolder. Without a test, a change to referential lookups or path building could quietly scatter or misplace captured lights. The test should pin this layout for a known catalogue and target.

The existing test builds an engine over a temporary directory and asserts the paths from GetFilename for the Flat, GlobalBias and GlobalDark categories. Those paths need no referential data. Lights and mosaics are different, because their root depends on which catalogue the target belongs to. So the test has to set up referential state before it can say anything about them.

I'll stay inside the same test method and reuse the engine. I add one catalogue, Messier with directory "Messier", through Commands.ReferentialCatalogAdd. Then I add one referential target, "M 31" in catalogue 1, through ReferentialTargetAddBatch. I build a SourceTargetDataModel for a DataTarget named "M 31" on night 7, dated 2024-08-12.

I won't hardcode the catalogue-plus-target path. I'll take the root from Commands.GetSystemDirectory with TargetDirectories.Light, so the test doesn't depend on how that helper joins the catalogue directory and the target name. I still assert that it ends with "M 31", so a lookup that silently falls back to some other folder shows up.

Below that root the test pins year, date and night id for a light. A mosaic tile adds a "2-3" subfolder built from the two extra position arguments. This needs the ReferentialManager and Common.ReferentialData usings. I'm probably relying on the target lookup matching the source target's Name against the referential target's ID. That's worth confirming, since a mismatch there is exactly the kind of misrouting this test should catch.